Many MediatR handlers build a BaseCommandResponse into a local variable and then return it on the next line. This temporary adds noise for no reason. The tax-settings command handler should return its response directly, with exactly the same Data and translated Message as before, matching the handlers being tidied alongside it.

Today the handler saves TaxType and TaxSendOnlyControled through the KeyValueRepository. It then assigns a BaseCommandResponse<bool> to a local named response, with Data set to true and Message set from _translate.GetValue on the fixed Persian text, and returns that local. The variable is used only once, so it carries no meaning. The same pattern shows up in the webhook, alarm, attachment, dashboard, user and auto-print handlers, which are getting the same cleanup. I want them all to read the same way.

I'll return the object initializer directly. I won't reshape anything else. The null-versus-"1" write for the flag stays as it is, and so does the translation call, so behaviour doesn't change at all. No new test is needed. Existing tests should still see Data true and the translated message after both values are saved.